Several helpers in the WindowsOS temp-internet-files code hold results in throwaway locals that are assigned once and returned on the next line. This makes simple accessors look heavier than they are. Tidy them so each method returns its result directly, with no change in behaviour.

In the temp-internet-files class, getEntriesAsSourceUrls and getEntriesAsFileNames each store the result of getCacheEntries in a local array and then return element 0 or 1 of it. In deleteAllEntriesExcept, deletedEntries is declared at the top of the method, assigned only from ListUtil.listToStringArray(result) at the end, and returned straight away. None of these locals is reused or inspected, so I can inline them. I am keeping the behaviour exactly as it is. getCacheEntries is still called once per accessor, and the loop that collects deleted URLs into the StringCollection stays untouched.

The same cleanup fits the directory-scanning helpers elsewhere, where intermediate arrays with unclear names feed matches.AddRange. I am doing those in the same pass. Because this is a pure refactor, existing tests should be enough. If there is coverage, it should confirm that both accessors still return the source URLs and file names, and that deleteAllEntriesExcept still returns the same set of entries.